When a patient's Inss holds only whitespace, the two patient builders disagree. One treats it as a national number and sends it, and the other treats it as missing and falls back to mutuality and membership. Both should treat such input as missing, so the same patient is identified the same way everywhere.

CreatePatientType checks aPatientinfo.Inss with string.IsNullOrEmpty. A value of only spaces passes that check, so the builder sets the ID_PATIENT scheme and sends those blanks as the SSIN. The other builder, the one that fills a Patient with first and last name, already uses string.IsNullOrWhiteSpace. For whitespace input it takes the mutuality path. The comment there even notes that the two builders can choose different identification paths. The fix is to switch CreatePatientType to IsNullOrWhiteSpace. Relaxing the second builder to IsNullOrEmpty would be the wrong direction, because sending a blank SSIN is probably never useful.

The identifier is either the national number or insurer plus membership, never both, so whitespace input now goes through the insurer branch in both builders. That outdated comment needs a short rewrite. A test should pass an Inss of only spaces, and probably also a tab, to CreatePatientType and check that no ID_PATIENT identifier is emitted and the insurer data is used. It should also check that a real Inss is still sent. I still need to look at whether other callers rely on the old behaviour.